The settings dialog fails when no settings page is active. This happens when the host's active page is cleared, or when the user selects a tree node that has no settings page under it. Refreshing the dialog and selecting tree nodes should then work quietly and not fail.

UpdateActiveSettingsPage always passes _host.ActiveSettingsPage to EnsureSettingsPageNodeVisible. It then looks up the category node and calls Host.GetInitializedPage(...).GetControl(). If the active page is null, that chain most likely throws. The tree-selection handler has the same weakness. It takes the result of GetActiveSettingsPage(e.TreeNode) and passes it straight to EnsureSettingsPageNodeVisible, then compares it with _activeSettingsPage, without first checking whether a page was found. Selecting a node with no page therefore probably fails.

For the host path, I return early when the active page is null, after calling AdjustActiveSettingsPageCore over _tree.Nodes. That lets the existing tree logic choose a suitable page, which seems better than leaving the view blank. I should check that AdjustActiveSettingsPageCore cannot call back into this method and loop. In the selection handler I return early when no page is found, so _activeSettingsPage stays as it was. Tests should cover a null host page and selecting an empty category node, and confirm neither throws.